Reading the received amount at checkout gives different results depending on the till's regional settings. The same typed text can yield different amounts on different machines. It should read the same way everywhere, with a blank field counting as zero.

Today ParseMoney returns 0 for blank text. Otherwise it tries an invariant-culture parse, falls back to the current culture, and returns 0 if both fail. The fallback is the problem. Text the invariant parse rejects, such as "1.234,5", can still be accepted on a comma-decimal machine, so the amount depends on the till. I'd rather have a single rule: invariant only. The blank check is redundant too, because decimal.TryParse fails on null or whitespace and leaves its out value at 0. So one TryParse call followed by returning value covers blank, valid and invalid input alike. I'll note in a summary that blank counts as 0.

Callers shouldn't need changes, since the signature and the 0-on-failure result stay the same. A test should pin down three cases: blank gives 0, "15.5" gives 15.5, and locale-style text the invariant parse rejects gives 0 whatever the current culture is.